The troop grid's description label still switches on old commander state names. The enum now uses upper-case names such as GATHERING, HOLDING and INJURED. The label and grid lock need to follow the current states, so that commanders who are away or hurt still show the right message and cannot be edited.

UpdateDescriptionLabel in TroopGrid switches on CommanderState. One group of cases shows the localized OUTSIDE_LOC_KEY text in red and disables the grid. A second group shows INJURED_LOC_KEY in red, also disabled. The case labels use names like Exploring, Scouting, Marching, Retreating, Occupying, Healing and Sleeping. Those no longer match the upper-case enum the related mediators and CommanderStatus now use, so this switch has to move over with them.

I map the "outside" group to GATHERING, ATTACKING, TRAVELLING, RETURNING and HOLDING, the same set for which the refresh switch in the related mediator requests a refresh. The injured group becomes HEALING and INJURED. IDLE, DEFENDING and LOOT_IDLE probably fall to the remaining branches, which I leave alone. Any other state-based switch in the project still needs a look. A test should check that each away state gives the outside label with a locked grid, and that HEALING and INJURED give the injured label.